At the end of a level the game announces "New Highscore" even when no record was set. For example, finishing with a score of 0 against a highscore of 0 still says "New Highscore: 0". The announcement should only claim a new highscore when the player actually beat the stored one. Otherwise it should show the normal result, which the end-to-end test expects as "Great! Score: 0 - Highscore: 0".

Separately, the red flash on the score and multiplier texts doesn't look red. It should pulse red and then fade back to light grey.

IsHighscore currently returns CurrentScore >= Highscore. The comment explains why: the CurrentScore setter already raises Highscore as soon as _score exceeds it, so after a real record the two values are equal. But equality also holds whenever the score merely ties the old highscore, including the trivial 0-versus-0 case. Once the setter has run, comparing the two values cannot tell "beat it" apart from "matched it".

Switching to a strict > comparison would never fire, because Highscore has already been overwritten. So I'll record the fact at the moment it happens. Inside the setter's existing `_score > Highscore` branch I set a `_beatHighscore` flag next to the update, and IsHighscore returns that flag. A tie no longer counts as a record, which is what the test wants. The flag needs to start false for each play session. I still need to check where ScoreManager is created or reset between levels or runs, since a flag that is never cleared would carry a stale "true" forward. The code that builds the announcement text should need no change, because it already branches on IsHighscore. The updated test pins this down: a zero-score run must show "Great! Score: 0 - Highscore: 0" rather than the highscore message.

The colour bug comes from `new Color(200, 20, 20)`. Color takes float channels in the 0–1 range, so these values saturate toward white instead of giving red. The removed comment even notes the clamping. I'll use Color32 with byte channels and an explicit 255 alpha, so the existing 0–255 numbers mean what they look like. The change applies to every CrossFadeColor call on multiplierText and scoreText in both places where they flash.